Text and bitmap print jobs sent through the POS printer wrapper name no station. They pass PrinterStation.None instead of the receipt station, so a real receipt printer may reject the job or print nothing. Receipts and images should go to the receipt station.

Right now Print calls Device.PrintNormal, and the image path saves the encoded bitmap to a temporary file and calls Device.PrintBitmap. Both pass PrinterStation.None. That value names no station, so a POS for .NET service object has no paper path to print on. It probably throws or silently drops the output. This service drives receipt printers, so PrinterStation.Receipt is the right target in both calls. I'll hardcode it rather than make the station a parameter, because nothing in the callers asks for journal or slip printing. The alignment and as-is bitmap arguments stay as they are.

The raw printer helper's SendStringToPrinter has a related bug. It ignores the result of SendBytesToPrinter and always returns true, so a missing printer looks like success. It should return the send result. The tests should check that sending a string to a nonexistent printer returns false and leaves no file behind, just as the byte path already does.